The speed zone test for the terminal stops short of a real run. It carries the player straight to the finish line with the start room's enemy still alive, so the leaderboard only records an attempt and never a time. That leaves the part players care about untested: that a run in which the enemy is killed ends with a best time recorded and the time shown on the finish screen. The test should play a full run, enemy shot, and check the recorded time and its display.

Right now the test takes a gun to light the teleporter and checks that the run starts inside the level's start node. It then waits two seconds and moves the player onto the finish line. The enemy spawned in the start room is never dealt with, so the run counts as an attempt only. The test checks attempts equal to 1 and the attempts text of "1". The time path is never exercised: bestTime is never set and the Speed text is never filled in.

To reach that path, the player has to actually kill the enemy. The enemy sits at (3, 1, 3) in the start room, held by its spawner until the spawner turns on. The spawner seems to turn on only when the culling camera sees its marker. For that, the room's sector needs an extent, so the floor and ceiling slabs in the built scene get mesh renderers whose bounds match their colliders. I also turn the load-in 180 degrees to face the back wall. That way the player starts at a known heading and the enemy lies about 45 degrees to the right. The test then reloads, pushes Mouse X for nine frames to turn, lets it settle, and holds Shoot for 120 frames before moving to the finish line. Teleporting the enemy away, or killing it directly in the test, would skip the spawner and culling logic that a real player depends on, so I drive the input instead.

The test should pin down three things: attempts is still 1, bestTime lies within a loose range of 2 to 10 seconds so frame timing cannot make it flaky, and the leaderboard's Speed text equals SpeedTimeData.GetMinutes(). The turn and aim depend on the mouse sensitivity and the frame counts, so if the enemy is missed the time check will fail and show it.